The sample execution status reports samples that wait in the schedule under an unreliable state name. Because several enum names share Parsed's value, the text can come out as Ready or Scheduled instead of Parsed. Clients and logs should see Parsed consistently, and a related ownership enum has the same name problem. The execution-order test also races the final Done event.

In the sample state enum, Ready and Scheduled are both declared as Parsed, after BreakCondition and Locked. When a value has several names, the name it formats to is not something I want to rely on. So a queued sample in GetSampleExecutionStatus may read as Ready or Scheduled rather than Parsed. I'm making Scheduled its own member and keeping Ready as the only alias, placed last with a comment saying names written for the value stay Parsed. The ownership enum gets the same treatment: Normal and PM become plain members instead of Normal = Shared and PM = 2, and ExclusiveOwnership = Exclusive moves last. Giving Scheduled and Normal their own numbers changes what they compare equal to. Code that relies on Scheduled meaning Parsed, or Normal meaning Shared, still needs a look.

The status test should pin the names, not just the IDs: A1 Running and A2, A3 Parsed. In the ordering test, a sample's log closes before its final state is announced. Waiting on the samples alone can therefore check the recorded states before "Done" arrives. So the test waits until the state list holds each sample's Done entry.